The XML built for a status message places the status text and the extended status into their elements exactly as given. When either value contains characters such as &, < or >, the result is malformed XML that receivers can't parse. Both values should come out as well-formed element content.

The builder writes each field into a StringBuilder named Bld by concatenating the tag, the raw value and the closing tag. For _StatusTekst a comment even says the text goes in without escaping, and _UitgebreideStatus gets the same treatment. These are free-form texts, so an ampersand or angle bracket in a status message breaks the whole document. I'll run both values through System.Security.SecurityElement.Escape before appending. It's built in, handles &, <, >, quotes and apostrophes, and fits the existing string-building style, so I don't have to rewrite the method around XmlWriter. The null branches stay as they are, and I'll update the comment so it no longer says "without escaping".

Other text fields in this method probably concatenate raw values too. I'll check them separately so this fix stays focused. A test should build a status with "A & B <x>" in both fields, confirm the output parses as XML, and confirm the parsed element values match the input exactly. Plain text should come through unchanged.